On the Be/Bn-Stamm form, the free texts ("freie Verwendung") typed on the free-text tab for a unit do not reliably come back when the form is opened again. Each unit's texts should be saved under that unit and shown with it again, including in a freshly opened form and when paging from one unit to the next. Otherwise entries such as key counts or garage numbers seem to vanish or appear on the wrong unit.

Right now `BeFreiVerwSelect()`, which loads the free texts, runs only inside the branch of the record-change code that also sets `AltObjNr`, `AltBeNr` and `AltBnNr` from the selection fields. So the load depends on that branch being taken. A newly opened form probably reaches the first unit without going through it, and then `inpBeFreiVerw1` stays empty even though rows exist in BeFreieVerwendung. I will take the call out of that branch. I will put it in the initialisation path right after `LadeTabRatenvereinbarung()`, the way the instalment tab is already loaded. Before I settle on this, I still need to check two things: that the per-unit display follows the current ObjNr/BeNr when moving between records, and that saving still writes under the right unit.

The test should cover the whole round trip. On tab 7, type a text on the first unit, move with `tscmdNextDS_Click`, and check that the field is empty for the next unit. Then type a second text there. The table should hold one row per unit, (12,3,1) and (12,4,1), each with its own text. A brand-new form must show the first text on unit 3 and, after moving next, the second text on unit 4. That covers both the fresh-open case and the switch between units.